The platform admin user search picks matching user ids with a limit but no ordering. Which users come back for a given search word can therefore change between runs. The same search should return the same capped set of users every time.

In PlatformUsersController, each search word builds candidate user ids from two queries. The first matches profiles by name, full name or phone using ILike, then projects p.UserId. The second unions business owners of matching shops with active BusinessMembers' AegisUserId. Both queries then apply Take(IdsPerWord) with no OrderBy. In SQL, a LIMIT without ORDER BY lets the database return any rows it likes. When more ids match than the cap, the chosen subset can differ from one execution to the next, and EF Core probably warns about this pattern as well.

The fix is to order by the id itself before Take in both queries. For the union, the ordering has to go on the combined set, not on either branch. The later Distinct().ToList() stays as it is. Ordering by id is arbitrary but cheap and deterministic, and the id is the only column left after the projection. A test should search with more matches than IdsPerWord and assert that repeated calls return the same ids.